The driver table built on the company-user side is missing the driver's licence type, so the value cannot be carried or shown next to the licence number. Re-order penalties are also held as a single point value, while the business now charges different cash-point penalties depending on the order state (state 3 versus state 4). The table should carry the licence type and both state-specific penalties.

Today this routine builds the destination table's schema through a series of KnUtil.insureTableColumn calls. Among them are license_num, car_num and bohum_type_cd, but there is no column for the licence type code. For re-orders there is one integer column, driver_reorder_penalty_point. The data now needs a licence type code stored as an int next to the licence number. The single penalty also has to become two: one for re-ordering at state 3 and one for state 4, both cash-point amounts. So I add license_type_cd as an int just before license_num. I replace driver_reorder_penalty_point with driver_reorder_state3_penalty_cash_point and driver_reorder_state4_penalty_cash_point, both int. That follows the typed column style the rest of the method uses, rather than packing both values into one field.

Dropping the old column is the risky part. Any code that reads or writes driver_reorder_penalty_point on this table, such as grids, edit forms or the server field mapping, probably has to move to the new names, and that still needs a check. So does whatever source fills license_type_cd. A test should confirm that the table exposes the three new columns with int type and that the old penalty column is gone.